The day-of-week lookup and the two message boxes (the author box shown for the "tellemex" text and the cell-details box from menu3) carry dead and confusing code. The month is padded through a runtime ternary that only one branch can ever reach. The weekday name uses an enum ToString overload that ignores its culture argument and raises an obsolete warning. The message-box results are cast and formatted, then thrown away. I want this code reduced to plain equivalent calls, with no visible change in behaviour, so it reads clearly and builds without that warning.

Right now var__main_name comes from a date string built as month, "/", var__main_a, "/", year, parsed with dateFormat and turned into a DayOfWeek. The month part is awkward. It assigns @"d2".ToLower(cul) into var__main_st, checks whether the first character is 'd', and then picks either DateTime.Now.Month.ToString(var__main_st,cul) or a double cast formatted with the same string. The literal is always "d2", so the check always holds and the double branch can never run. It would be wrong if it did, because "D" formatting is meant for integers. The result is then read with DayOfWeek.ToString(cul). That overload is marked obsolete and ignores the provider, so the name comes out the same either way.

The need is clarity and a clean build, not a behaviour fix. So I replace the month expression with DateTime.Now.Month.ToString("d2",cul), which is the branch that always ran. I also drop the provider from the weekday call. Once that is done, var__main_st has no remaining purpose, so I remove its declaration near the other var__main_ strings. Before I do that I still need to search the rest of the file to confirm nothing else reads it. I could keep the variable and only simplify the condition, but that would leave a pointless assignment behind. Hard-coding the pad by hand, the way var__main_a is prefixed with "0", would copy a pattern that is already clumsy.

The two MessageBox.Show calls are in the same state. One is the author box reached when __main_textbox1 is visible and its text equals "tellemex". The other is in __main_menu3_click. In both, the DialogResult is cast to int, formatted with cul, and discarded. The only button is OK, so nothing needs the result, and calling Show as a plain statement keeps the same modal box with the same text, caption, buttons, icon and default button. In the "tellemex" branch, inputPanel.Enabled=false still runs before the box, and each function's try/catch and return of "" stay as they are.

Edge cases are about keeping the string the parse sees. Single-digit months must still come out as two digits, for example "03", so that the string lines up with dateFormat, which is "mm/dd/yyyy" turned into "MM/dd/yyyy". Day padding goes through var__main_a as before. The weekday names that feed the chain starting with LCompareEqual(var__main_name,@"Monday") are the enum's fixed English names and do not depend on culture. The Russian short labels such as "пн" should therefore map exactly as they do now.

A test should fix the weekday label for dates in one- and two-digit months, and for days below and above ten, under a non-English current culture. That checks the padding and the English name comparison together. It should also confirm that the author box and the menu3 cell box still appear with the same content, and that the file compiles without the obsolete-member warning.